The enemy-kill and time-alive achievement code in the score logic ends each achievement text assignment with a doubled semicolon. It compiles, but it is stray noise that linters flag and readers trip over. Clean these statements up without changing behavior.

In the score logic, two achievement blocks build their message the same way. One fires when enemiesKilled is a positive multiple of 20, and the other fires when the integer part of timeAlive is a positive multiple of 30. Each looks up a localized template through SmartLocalization's LanguageManager ("EnemyAchievement" or "TimeAchievement"), formats it with the count, adds 10 to CurrentScore and calls EventManager.TriggerAchievement. The string.Format line in both blocks ends with ";;". C# treats the extra semicolon as an empty statement, so nothing breaks. It is just sloppy and probably copied from one block to the other.

I'm only deleting the extra semicolon in these two places. I'm leaving the rest as it is, including the near-duplicate blocks, which could be merged into a helper. That would be a separate refactor. The surrounding files may get similar cleanup, but that needs its own look. No test is needed, because the compiled behavior is identical.